When a FrequencyChart is placed on a form in the designer, its ranges and size are set after construction. The pixel mapping is not recomputed once they are set, so curves can be drawn with a stale scale. The chart should build its mapping from the final designer values.

FrequencyChart derives from App.Ui.LogScaleChart and holds a CurveList plus properties such as LogScale and Subtitle. The mapping from values to pixels is rebuilt by UpdateTransform. Probably that happens in the constructor or in response to certain changes. Designer-generated code creates the control and then assigns ranges and size one by one. Nothing tells the chart when that sequence is finished, so the transform may reflect an intermediate or default state.

I want to implement System.ComponentModel.ISupportInitialize. The designer then wraps property assignment in BeginInit and EndInit. BeginInit needs no work. EndInit calls UpdateTransform once, after everything is set. This is cleaner than calling UpdateTransform from every range or size setter, which would recompute on half-configured state. I still need to check that UpdateTransform tolerates being called before any curves are added. A test should set the ranges, call EndInit, and check that values map to the expected pixels.